The test helpers that write SlideFab templates are duplicated. The add-in run builds its own template with a fixed shape list linking C1:E1. The make-run fixture has a second template writer and a linked-shape helper that produce nearly the same XML. Tag writing is repeated in three places, and the template path is defined twice. Test templates should be written in one place, with one way to build linked text shapes and presentation tags. The existing tests for the automation API and the make runs must keep producing the same templates and results.

Today AddInRun.Template(shapeCount, tags) writes template.xml into the run's folder. It emits the two variant tags, the given tag pairs, and one slide whose shapes are taken from "CDE" and linked as Data!$C$1 and so on. MakeRunFixture has its own Template(tags, slides) and a shared Linked(cell, tags) that address "Data!" & cell. It also has its own TemplatePath pointing at the same file. The two builders drift: one writes absolute addresses, the other relative ones, and each repeats the tag loop. The plan is to make AddInRun the single owner. It gets TemplatePath, a general Template(tags, slides) that saves and returns the path, a shared AsTags helper, and Linked moved over from the fixture. The fixture then opens Run.TemplatePath, and MakeRunTests imports AddInRun and calls f.Run.Template.

That leaves AutomationApiTests, which calls run.Template(2), run.Template(3) and run.Template(2, …) with a shape count. I could keep a shape-count overload on AddInRun. But that shape is only needed by these API tests, and keeping it would preserve the second builder I am removing. So I add a small private Template(shapeCount, ParamArray tags) in the test class. It forwards to run.Template with one slide built from {"C1","D1","E1"}.Take(shapeCount) mapped through AddInRun.Linked. The call sites just drop the "run." prefix. The relative-template test still relies on the file being called template.xml in run.Folder. That holds because TemplatePath is Path.Combine(Folder, "template.xml").

Some edge cases need checking. Linked now writes the source as "Data!C1" rather than "Data!$C$1". I expect SlideFab to resolve either form the same way, but that is worth confirming against the expected texts. Shape names change from "C" to "C1", which should not matter to these tests. The tag arrays are String() and are passed to a parameter typed String(), then to AsTags as Object(). Array covariance makes that fine, and the enum branch in AsTags is not exercised here. With shapeCount 3 the slide still links three shapes. That keeps the unlicensed case meaningful: only the first two get filled, and the third keeps "template".

The tests themselves pin the behaviour. MakeSlidesFromXlsxPath should still give one text per variant at the given path. MakeSlidesFromWb should still resolve "template.xml" against the workbook folder. The output-tag theory rows should save where expected. The unlicensed run should append "|template" to each expected text. If all of these pass unchanged, the consolidation preserved what the templates mean.